The mission/overtime report sometimes fails or shows wrong figures when several users run it at the same time. The query stages its intermediate per-person mission and overtime totals in tables that every database session can see. Parallel runs collide: one fails because the table already exists, one drops another's table, or one reads another user's numbers. A failed run can also leave these tables behind and block later runs. Each report run should be isolated so simultaneous requests give correct results. When the report query fails, the caller should get the real error, not a silent null.

Today the report builds one large command text. For the period and section it creates two staging tables with SELECT ... INTO: ##tmpRepMapna for SumINMISSION and ##tmpRepMapna1 for ezafehmamoreyatroz. When the range crosses into the previous year and that year is in WebSetting.GetAllYears(), each table is filled from a UNION of two years. Otherwise it is filled from the current year only. AddCommandToQuery then left-joins both tables, grouped by perno, onto the main select. The batch ends with an order by and two DROP TABLE statements.

The cause is the double hash. A ## name is a global temporary object, one per server and not one per caller. Two requests running at once both try to create ##tmpRepMapna. The second fails because the object already exists, or it runs between the first's INTO and DROP and joins against the first request's rows. A failed statement can also stop the batch before the DROP runs. With pooled connections the creating session stays alive, so the global table can linger and break every later run until that connection is recycled.

My fix is to make both tables local by using a single hash, #tmpRepMapna and #tmpRepMapna1. A local temp table belongs to the session and scope that created it, so concurrent requests each get their own copy under the same name. I also considered giving the global names a unique per-request suffix. That would still leave orphaned tables on failure, and it would mean threading a generated name through every query builder. Local tables need no such plumbing. This works because every statement that touches the tables, the INTO, the joins built by AddCommandToQuery, and the DROPs, sits in the same command text. The command carries an @period parameter, so it probably runs through sp_executesql. A local table created there lives until the end of that call, which covers all its uses, and it is cleaned up even if a later statement fails. I keep the explicit DROPs; they are harmless and tidy up on the success path.

The renaming has to be consistent in three places: both branches of the year check and the two joins inside AddCommandToQuery. If any single reference keeps the ## prefix, the query fails with an invalid object error, or worse, it silently picks up a stale global table. So I want to grep the file and confirm no ##tmpRepMapna reference remains. Other files that build the same report may use these names too, and that needs a look.

Separately, one catch block returns null on any exception. That hides exactly this kind of failure, because the caller cannot tell "no data" from "the query crashed". I change it to a bare throw so the original exception and stack trace propagate. Callers that currently check for null to detect failure will now see an exception instead. I need to review them and make sure the error is handled or logged there, and not turned into an unhandled error page.

A test should run two report requests in parallel, ideally with different section codes. It should assert that both succeed and that each returns the totals for its own section only. It should cover both the cross-year branch and the single-year branch. It should also force a failure partway through the batch and check that the next run still works. Finally, it should check that a query error now surfaces as an exception and not as a null result.